The president test suite still carries a helper that repeatedly taps a map cell until a building shows as selected. Nothing in the tests appears to rely on it anymore. It is dead code and should go, so the suite stays easy to read and maintain.

Select polls Status(player)["selected"] until it equals the building's hash. Each round it sends a "tap x y" and sleeps 700 ms, because a townsperson walking over the cell can take the tap first. It fails with the player transcript once the stopwatch passes Wait. I believe the tests that needed this selection step no longer call it, so it is an unused private static method. Before deleting it I need to search the file and confirm there are no callers left. Otherwise the build will tell me.

I am deleting it outright rather than keeping it "just in case". An unused retry loop with a sleep invites someone to reuse a timing-based workaround without revisiting why it was needed. I will leave the using directives alone unless Stopwatch and Thread turn out to be unused elsewhere in the file, which still needs a look. No behaviour should change. The check is simply that the suite compiles and the remaining tests, such as those using WaitList, run as before.